The admin pages each hold the session's level in a local variable under a different, often misleading name (UsrLvlID here; elsewhere UserID, RoleID, _UserId, EducationStageID and others). The value is always the user's level. It should carry one consistent, accurate name everywhere so readers aren't misled.

In the Page_Load of Admin_EditSchoolGetway, the code checks Session["username"]. If that passes, it converts Session["LevelID"] to an int held in UsrLvlID, then calls usr.UserAccessPage with that value and page 4. A failed check redirects to AccessDenied. The abbreviation is only mildly unclear here. Across the admin pages, though, the same value goes by id, Lvl, uid, UserID, RoleID, UserGrp and EducationStageID. Some of these suggest a user id or a role, which it is not. SendAlert even needed a comment to say so.

I'll name the local LevelID, matching the session key. I'm renaming rather than wrapping the read in a shared helper because a rename keeps each page's control flow exactly as it is. Behaviour is unchanged: the same key, the same conversion, the same page number 4, and the same redirects and IsPostBack early return. The missing-LevelID throw is not touched. A compile plus a quick allowed/denied access check per page is enough to verify it. In SendAlert, the now-redundant clarifying comment gets trimmed.